A few helpers in this server code use throwaway local names that make them harder to read than they need to be. The enum-listing helper uses `myList`, `Get_enum_as_dictionary` uses `d`, `Sql_server_get_tables` uses `temp_table` for tables it keeps and backs up, and the loop that fills `bit_output.output_param_names` goes through a pointless temporary `str`. I want these locals renamed to say what they hold, and the needless temporary dropped. Nothing should change in behaviour, return values or signatures. The aim is only to make the code easier to maintain and review.

Every case here is a purely local naming issue. In the helper that lists an enum type's names through reflection, the list of `e.ToString()` values is called `myList`. It really holds the enum's names, so `enum_names` fits. `Get_enum_as_dictionary` builds a map from `e.GetHashCode()` to `e.ToString()` and returns it from three places: the two early exits for an empty api name and a null type, and the normal return. It is called `d`, so I'll rename it `enum_values` and update all three returns together. In `Sql_server_get_tables`, `temp_table` isn't temporary at all. It is passed to `Save_table_function` and stored in a `LocalDatabaseBackupType` in `Remote_sql_server_tables_to_backup`, so `table_data` describes it better.

I considered doing more. `Sql_server_get_tables` assigns `new DataTable()` and then immediately overwrites it with `Get_table`, and that first assignment is dead. Removing it would be a small cleanup, but I'll keep this change to renames so the review stays trivial. I'm leaving the redundant allocation alone for now.

In the output-parameter loop, `str` holds `data_row["Output Param " + i + " Name"].ToString()` only to be added right after. I'll inline that expression into the `Add` call. The `DBNull.Value` check before it stays as it is, so the conversion still only runs on non-null cells. None of these locals escapes its method, so no other file needs updating.

Since nothing behavioural changes, the key check is that the project still builds and that every use of each old name inside its method is renamed. Missing one `d` return would not compile, which makes that easy to catch. If tests exist, they should confirm that `Get_enum_as_dictionary` still returns an empty dictionary for an unknown api name or type, and the same hash-to-name pairs otherwise.